In the gateway code that rewrites mailslot tokens of type 'M', the local names for the token fields do not match what the fields hold. Field 9 is called "indication" although it is the file name, the one field that can receive the virtual gateway prefix. Fields 1 to 8 carry names such as practice number, name1, name2, Gebdat, filename, type and token, which do not fit the record layout. This misleads anyone who reads or changes the prefix logic. Names and comments should describe the real field meanings, and the bytes written must stay exactly the same.

The code handles 'M' tokens in two places. The first runs when `GatewayPrexix` is set. It copies `tokenItems[1]` through `[8]` into a list, takes `tokenItems[9]` as `indication`, and when `FilterDoApply` holds it prefixes that value with the gateway prefix and an underscore. It then adds the value to the list and takes the trailer from `tokenItems[12]`. The second place builds the binary record by hand. It pulls fields 1 to 9 and 12 into locals named `strPracnr`, `strName1`, `strName2`, `strCardNo`, `strGebdat`, `strFilename`, `strType`, `strToken` and `strIndication`. It adds their encoded byte counts into `iTElen`, then writes each one with a trailing zero byte.

The problem is the naming, not the behaviour. Field 9 is the file name, and it is the value that gets the prefix. Yet one local called `strFilename` points at field 6 and another called `indication` points at field 9. Anyone who reads this would conclude the prefix lands on the wrong field, or would "fix" it by prefixing field 6. The other names are misleading in the same way. By the record layout, fields 1 to 8 are last name, first name, birthday, card number, region and type, creation date, creation time and dentist. I plan to rename the locals to `strLastName`, `strFirstName`, `strBirthday`, `strRegionAndType`, `strCreationDate`, `strCreationTime`, `strDentist` and `strFileName`, keep `strCardNo`, and use `fileName` in the list-based path. I will also change the comment that calls field 9 "the indication" so it says "the file name".

I am keeping this to a rename on purpose. I could reorder the length sum to follow the write order, or fold the hand-built writer into the list-based path. Either would change more than the naming needs and would make it harder to check that the output is unchanged. The length sum is order-independent, so I leave its order alone. The write order already follows `tokenItems` indices 1 through 9, and I keep it exactly.

The main risk is mixing up an index while renaming. Each new name must map to the same `tokenItems` index the old name used. Every `GetByteCount` term in `iTElen` must still cover the same value, and every `bw.Write` must emit the same field in the same position. One slip would move a field, or make the length disagree with the bytes written. The prefix condition, `FilterDoApply` together with a non-empty `GatewayPrexix`, stays as it is, and the prefix still goes only on field 9.

No other file needs to change, because these are locals inside the method. I should still search for other code that describes field 9 of an 'M' token as an indication, such as comments or log text, so the wording matches everywhere.

A test should feed a known 'M' token through both paths, with the filter on and off and with and without a prefix. It should check that the output bytes are identical to today's output. It should confirm that only the ninth field carries the `prefix_` form and that the length value written still matches the record.